The enemy shooting helper names its parameter as if it were an offset from the muzzle, but callers pass the muzzle's world position, and the aim is computed from that point. Rename it so readers don't misread how shots are aimed or misuse it in new enemy types.

ShootAtPlayer takes a Vector3 called muzzleOffsetWorld. It spawns the Cp67Projectile at that point and aims from there toward the player's pivot plus 1.2 units up. It never adds the value to the transform's position, so it is an absolute world position, not an offset. The name invites a subclass author to pass something like transform.forward * 0.5f, which would spawn the shot near the world origin. I'll rename it to muzzlePos. That fits the other renames going in alongside this one, such as startPos, stopEnds, focus and otherRb, which replace unclear names.

The behaviour is unchanged: cooldown gating, sound, spawn point, direction and damage all stay as they are. C# callers passing the argument by position are unaffected. I should still check for any named-argument calls using muzzleOffsetWorld, because those would break. There is no logic to test beyond compiling.